Several of the reward icon lookups on the `RewardIcon` asset misbehave. Some of them freeze the game when the requested reward kind is not the first entry they check. Others never find a reward kind that sits in the very first slot of the icon list. As a result, depending on which accessor a screen uses, players either see the game hang or get a missing icon for a valid reward.

Every one of these lookups should scan the whole configured list, from the first entry to the last. Each should return the matching icon and always finish, whatever order designers put the entries in.

The `RewardIcon` ScriptableObject exposes a long run of near-identical accessors, `GetRewardIcon04` through `GetRewardIcon23`. Each walks `_RewardIconProperties` and compares each entry's `Id` against the requested `RewardDefinitions.RewardKind`. The loop headers have drifted apart, and they fail in two distinct ways.

The first failure is a step of `i += 0`, found in 04, 05, 06, 07, 08, 11, 12 and 23. The index never advances, so the loop checks the same element forever. If that element matches, the method returns through its match branch and the bug stays hidden. If it doesn't match, and the array is longer than the starting index, the loop never terminates and the main thread hangs. That explains the freezes. Whether it happens depends on the data order, not on the code path.

The second failure is a start index of 1, found in 09, 10, 17, 19 and 21. Those methods do advance, but they skip index 0. A reward kind whose entry sits first in the inspector list is never matched, and the method drops through to whatever follows the loop. That is probably a null or default sprite, which shows up as a blank icon. Methods 05, 06, 07 and 12 have both defects at once: they start at 1 and never advance.

The fix is the same in every case. Each loop should start at 0 and increment by one until it reaches `_RewardIconProperties.Length`, and the match branch should stay as it is. An obvious alternative is to collapse all these copies into one shared search that each accessor delegates to. Given the duplication, that would stop this class of drift from recurring. I'm holding back, though, because I don't yet know why so many separately named accessors exist or who calls which one. Correcting the headers fixes the behaviour without reshaping the public surface. The consolidation can be a follow-up. The accessors outside this set, such as 13 through 16, 18, 20 and 22, probably already have a correct header or a different body. I still need to glance at each of them to confirm none has the same mistake in a form I haven't caught.

On edge cases: with an empty array the corrected loop body never runs, the same as before, so the fallthrough behaviour is unchanged. With a single-element array, the old start-at-1 variants never checked anything, and now they check that one element. With duplicate `Id`s, the first match in list order wins, since the loop returns on the first hit. That is consistent with the methods that already worked. Nothing else in the class needs to change for this. Serialized data is untouched, so existing assets keep working.

A test should build a `RewardIcon` instance with a few entries and call every one of these accessors. It should check three situations. A kind placed at index 0 must return its icon, which pins down the skipped-first-entry bug. A kind placed at the last index must return its icon, and it must do so promptly rather than hanging, which pins down the non-advancing step. A kind absent from the list must make the method finish and give back its fallthrough value. Running the test under a timeout makes any remaining non-advancing loop fail cleanly instead of stalling the test runner.